The snow scene's controller is hard to read and risky to change. Its scene states and mission steps are bare integers (1 to 4 for state, 1 to 6 for mission), and the pool size of eight is repeated as a literal. Many locals have meaningless names like num, num2, array and length2, and one method is misspelled "AllPenguinsFallOVer". Please make the file readable, with named values, clear names and simpler conditions, while keeping its behaviour exactly as it is: the same mission order, penguin landing spots, outro and plane take-off. The other scene classes are getting the same tidy-up.

Today SnowScene drives everything through two integer fields. state takes 1 while Suzy prompts, 2 during a mission, 3 while the plane waits for a tap and 4 once it is tapped. _missionIndex runs from 1 to 5 through greeting Suzy, following her, finding penguins, culling penguins and finding the lost item, and PlayOutro sets it to 6. The checks in the tap handler, ActivateEntity and Update compare against these bare numbers. The penguin pool is built with a literal 8, and the hunt ends when GetActivePenguinCount reaches 8. To know what "state == 2 && _missionIndex == 4" means, a reader has to find every assignment and piece the meaning together.

I will add private constants: STATE_PROMPTING_FOR_NEXT_MISSION, STATE_MISSION, STATE_WAITING_FOR_PLANE_TAP and STATE_FINISHED; MISSION_GREET_SUZY through MISSION_LOST_ITEM plus MISSION_COMPLETED_ALL; and MAX_PENGUINS. Their values must equal the literals they replace, because this is a pure readability change. An enum would read better, but state and _missionIndex are ints, and the other scenes in this pass already use named integer values such as LEAVING for missionIndex. Changing field types could reach beyond this file, so int constants it is.

The rest is renaming and simplification with no change in meaning. array becomes scenePenguins, num becomes count, length and length2 become byeSuzyLength and byeEvdavioLength (probably read further down in PlayOutro, so those uses must be renamed too), and script2 becomes script. That last one compiles because it sits in a sibling else-if block from the first script. The local copies of _penguins before each foreach can go. The temporary SkeletonRenderer local and the temporary penguin in StartItemSearch collapse into direct assignments. AllPenguinsFallOVer becomes AllPenguinsFallOver; it is private and called from TakeOff, but I still need to check nothing reaches it by name as a string.

The spawn-landing math needs care. Mathf.CeilToInt(4f) is just 4, so it becomes a plain rowCount of 4. FloorToInt((float)(index / 2)) already floors an integer division, so passing index / 2 gives the same row. The y offset stays (float)row / rowCount * 4f, so float division is kept. xSpeed stays 4 or -4, scaled by 1.5 on even rows. The existing comment's example, index 5 giving row 2, x speed -6 and a landing height of hole.y - 2, must still hold.

The negated comparisons such as !(entity == suzy), !(entity == hole) || !(_spawningPenguin == null) and !(penguin == null) become !=. These are probably Unity objects, where == and != are overloaded together so destroyed objects compare as null, and != gives exactly the negation of ==, so behaviour is the same. The _cullCount <= 2 bound and the tap-handling order stay as they are. The constructor comment about needing one to eight scene penguins still holds, because CopyTo into a MAX_PENGUINS array fails the same way with more than eight.

Nothing here should change what the player sees, so a test should check that nothing moved. It should confirm the pool always holds eight penguins with clones inactive and indexed from the scene count upward. It should walk the mission chain from Suzy's prompt through the hunt ending at eight active penguins, the cull, the hat search and the outro, and confirm the plane pulses and accepts a tap only in the waiting state. It should also pin SpawnPenguin's jump velocity and landing height for a few indices, including index 5.